A transfer to a moon of the craft's body can now be aimed at a chosen periapsis beside the moon. Nothing follows that course once the departure is planned. The craft should keep an eye on its moon-course node while it flies. After the burn it should check the course the burn gave. When the craft leaves the game, that state should be dropped so nothing stale stays behind.

The mod's startup wiring subscribes each feature to SharedVehicleHooks. The transfer session and its flown plan subscribe to Disposing, StagingDetector subscribes to Tick when AutoStage is enabled, and the save-load events are wired nearby. The flyby feature has targeting and the TRANSFER page request, and the mission planner has a prediction of periapsis from a flight plan, but nothing in this wiring drives a moon-course follow-up. I mean to add that follow-up as a static FlybyCourse and hook it up here in the same way as the transfer hooks. There is no per-vehicle polling loop of its own.

It needs three subscriptions. TickVehicle watches the node each tick. OnBurnCompleted checks the course after the burn, probably by comparing the plan's periapsis at the moon against the asked radius. OnVehicleDisposed drops per-craft state. I subscribe Tick unconditionally, unlike the AutoStage stager. Whether world closing also has to clear this state still needs a look. A test should check that disposing a craft clears its follow-up and that the post-burn check runs once per completed burn.